The internal property on the image base type that exposes the image's underlying COS stream is called PrintCommand. The name says nothing about what it holds, which makes the graphics and image code hard to read. Maintainers want it to have a name that describes the image stream, and every caller updated to match.

Today the image base class exposes its PdfCosStream through an internal property named PrintCommand. JPEG and PNG loading, Width and Height, BitsPerComponent, the ColorSpace setter, soft-mask creation and the graphics drawing path all reach the image dictionary through it. When drawing a TopLeft-oriented image, the graphics code passes image.PrintCommand to graphicsContainer.GetXObjectResourceName to get the XObject resource name. The property really is the image XObject's stream. A name that reads like a command invites misuse. It also collides with a document-level PrintCommand that holds the catalog, which is being renamed to Catalog at the same time.

I am renaming it to CosImage. I am doing a straight rename rather than adding an alias, because the property is internal and nothing outside the assembly depends on it. Behaviour must stay the same: the same stream object reaches GetXObjectResourceName and becomes the soft mask. Every caller, including files I haven't opened yet, has to switch to the new name. The compiler will catch any I miss. Existing drawing and image tests should still pass unchanged.